Several log-history methods create objects that are never used and throw them away right away. LogEventRecord, GetEntries and GetEntries's sibling GenerateEventLogFile each build a fresh LogHistory (and GetEntries an unused list) before overwriting it. Remove this dead code, and keep behaviour exactly the same.

In LogEventRecord, a new LogHistory is built and then replaced at once by the result of DataController.GetEntries(). GetEntries itself allocates a List<LogEvent> named logs that nothing reads. It also allocates a LogHistory that is only ever passed as an out argument to LoadData. GenerateEventLogFile does the same with its history. The compiler requires an out parameter to be assigned by the callee, so these initial values can never be seen. They are pure waste and mislead readers into thinking a default instance matters.

I declare history directly from GetEntries() in LogEventRecord. In the other two methods I declare it without an initializer ahead of the out call, and I drop the unused list. The existing null check on history in LogEventRecord stays, because GetEntries can still return null. Behaviour should not change, so any test only needs to confirm that recording and exporting logs work as before, including when no saved history exists.